The touch input handler decides in two places whether a touch is a tap or a gesture. One is when a touch is released before the tap detection delay runs out. The other is when the delay expires while the finger is still down. Both places repeat the same distance check and the same OnTapDown firing logic, written slightly differently. I want this decision to live in one place so both paths always behave the same, with no change in behaviour. Then a later tweak to the threshold or the tap event cannot drift between the two paths.

Today the release path and the still-down path each carry their own copy of the tap-or-gesture logic. The release path compares the squared distance between worldPositionOnUp and worldPositionOnDown against configVO.SwipeInitiateMinimumDistanceSq. The still-down path converts nativeTouchData with ConvertTouchToWorldPoint, subtracts worldPositionOnDown, and compares the squared length to the same threshold. In both, reaching or exceeding the threshold sets isGesture. Below it, they set hasFiredOnDown and invoke OnTapDown if it has subscribers. The copies match in meaning but not in form, which invites them to diverge.

I'll pull this into one private method on the class. It takes the TouchLifeCycleVO and the world point to measure against. Each caller supplies its own point: worldPositionOnUp on release, the converted live touch position when the delay expires. The guarding conditions stay at the call sites: isGesture false and hasFiredOnDown false, plus isDown and the elapsed-time test on the second path. That keeps the helper purely about classification and leaves the timing rules where they are. I considered folding the position choice into the helper too, but the two paths get their point from different sources. Passing it in is simpler than having the helper know about nativeTouchData. The comparison stays inclusive (>=), so a touch exactly at the threshold is still a gesture.

Nothing outside the class needs to change, since the helper is private and the events are untouched. A test should pin down both paths. For each, a touch just under the threshold fires OnTapDown exactly once and sets hasFiredOnDown. A touch at or over it sets isGesture and does not fire. A second pass over an already-classified touch does not fire OnTapDown again.